The test helper base class restarts the program by firing its shutdown (which saves preferences) and reloading the settings. A preferences test needs the same shutdown-and-reload step without restarting, so it copies the long reflection call inline. Tests should be able to share this step.

Right now Reiniciar in Ayuda closes and disposes Forma. It then uses reflection to invoke the non-public OnShutdown of WindowsFormsApplicationBase on AlarmaShogun.My.Application. The shutdown handler saves the preferences. After that it reloads My.Settings and calls Arrancar. PreferenciasTests repeats those two lines word for word so it can check that preguntarAntes came out false after a save. That is brittle duplication of a reflection string.

I'll move the shutdown plus Settings.Reload into a protected Shared Apagar. It only touches My.Application and My.Settings, not the instance's Forma, so it can be shared. Reiniciar keeps its order: close, dispose, Apagar, Arrancar. In the test, Apagar replaces the copied lines, which probably works because the test inherits from Ayuda; that needs a check. Leaving Forma handling out of Apagar matters, because the test has only hidden the form, not closed it. The existing assertion on preguntarAntes after Apagar already pins down that saved preferences are read back.